When the test host relaunches the game in the same process, the store's purchase flow does not work on the new launch. The new launch's store never hears that billing started, because billing is set up only once per process. This blocks tests such as a VIP subscription purchase that runs after earlier store tests. Each launch should start billing fresh.

The reset routine in Host already clears process-wide statics between launches, for example AnalyticsEventX.CurrentUser. Two things survive it. The static Initialized property on BRIBEVEL.Modules.Iap stays true, so the new launch skips IAP setup. AndroidBillingBinding also keeps the static delegate fields that the previous launch's store attached. The old callbacks keep firing and the new store is never wired in. My fix is to set Initialized back to false and to null every static field on AndroidBillingBinding whose type is a Delegate. I pick fields by type, not by name, so that callbacks added later are cleared too. I leave non-delegate state alone, such as the product list, which probably stays registered.

The subscription test does not rely on that product list staying registered. It calls Initialize only when GetProduct returns null for the VIP SKU. The test should show three things. An unapproved Buy leaves no orders, does not grant VIP and leaves VipEndingDate unchanged. After TestApproveNextPurchase, Buy grants VIP. The expiry lands within roughly 30 days.